Picking a Secure Data Records import file that turns out to be corrupt, invalid or unreadable leaves the previous file's records on the import list, even though that file is already closed. A successful load can also leave the Import button and the select-all checkbox out of step with the fresh, all-unchecked list. After a failed load the list should be empty, with nothing importable. After a new load, the controls should match the new list.

In the failure branch, the code resets the cursor and shows the "Invalid File" warning. By then the earlier import file is closed, but lvSecureDataRecords still holds its items and their tags. The status bar, the Import button and the tri-state checkbox still describe that stale list, so a user could try to import records whose source is gone. On a good load, the code only calls updateStatusBarByCount(0) and never refreshes the button or the select-all box.

Before the warning appears, I clear the item tags through GeneralUtilities.clearAllListViewItemTags and then empty the items. Then I pass handleEnableImportButton()'s result to updateStatusBarByCount, so the button state and the count come from one place, and reset the tri-state box to 0. The success path after populateRecordsFromImportDataInterface gets the same treatment. I assume handleEnableImportButton returns the checked count, which should be zero here. That needs a look. Tests should check that after a bad file the list is empty, Import is disabled and the checkbox is cleared, and that after a good load nothing is checked and Import is off.